Several call sites that report the initial launch funnel set up throwaway local variables (an event index, a parameter, a zero) on separate lines just to pass them once to SendAppEventInitialLaunchFunnel. In PopupGameReward the decline and accept handlers each use four lines for one event. This is noisy and hard to scan. Collapse these into direct calls while keeping every reported event and its arguments exactly the same.

In PopupGameReward, OnClickClose and the ad-accept handler each declare mainEvent as the int cast of InitialLaunchFunnelEvent.Result_Press_NO or Result_Press_Yes. They also declare parameter1 as InitialLaunchFunnelParameter.Null and parameter2 as 0. They then pass all three to SendAppEventInitialLaunchFunnel. None of these locals is read again, so they only add length. The same habit shows up elsewhere in the project: tempStep in GamePlayManager, index in AdManager, ruleIndex in SpecDataManager. I'm tidying those in the same pass so the funnel calls read the same everywhere.

The fix is to inline the arguments straight into the call. I'm keeping the named enum cast in PopupGameReward rather than a bare number, because the name says which button was pressed. In OnClickClose the order stays as it is: ContinueResultFlow3 first, then the funnel event, then base.OnClickClose. The accept path still sends the funnel event before its ad handling. No edge cases arise, because each expression is evaluated once at the same point as before and has no side effects. Nothing else needs to change. A test only has to confirm that pressing No and Yes still sends the same event index, with the Null parameter and 0.